The code across the forms and dialog controls refers to dialog modes by many names that do not match each other, such as SEARCH, Query, Null, Browse, Web and DialogHost. The same mode gets a different name in each file. All these places should use the one set of DialogMode names, so that mode checks are consistent and easy to read.

In this grid setup, the code sets Grid.EditMode to false when the dialog is in DialogMode.SEARCH and allows editing in every other mode. Other places name the same state differently: some check Query and some check Filter. That makes it hard to tell whether they mean the same mode. The shared enum seems to be settling on Filter for the search state. So I switch the case to DialogMode.Filter and reword the comment to say filter (search) mode. The read-only behaviour is meant to stay the same, and only the name changes.

I will not add an alias or keep SEARCH beside Filter, because two names would bring the confusion back. Other files have to change in the same spirit: Null and DataStatistics become NoRecord, Browse and DialogHost become View, and so on. Each of those substitutions still needs a look to confirm it keeps the mode its code was meant for. A test should check that the grid is not editable in Filter mode and is editable in View and AddNew.